Loading server configuration fails with a null reference when the settings response has no Administration section. That can abort the whole load even though the rest of the settings are valid. The audit log values should be applied only when Administration is present, and everything else should load normally.

Inside the block that copies access settings into config, such as serviceprincipalname and servercamuriretryattempts, the code also reads responseSettings.Administration.AuditLog to set auditlogmaxfilesize and auditlogupdateinterval, and it does so without any check. When the server omits Administration, that dereference throws and the rest of the load stops. Further down, the code already guards a separate block with a null check on responseSettings.Administration, so it plainly treats Administration as optional, and this earlier use is just inconsistent with that.

I could move the two audit log lines into that later guarded block, but the smallest change that keeps the current order is to wrap them in the same Administration null check right where they are. AuditLog itself is still dereferenced without a check, so it probably needs a look too. A test should feed in settings with Administration null and confirm the load completes, the access values are set and no audit log keys are written.